When the process on the other end of the named pipe goes away, the side left behind does not report anything: its reads end quietly and FatalErrorOccured never fires, so the caller keeps believing the pipe is alive. A second receiver started on a pipe name that is already in use has the same problem. Its setup fails, the failure is only logged, and setting IsReadyToRender afterwards can throw. Both cases should be reported as a fatal error so the caller can react. Disposing should also not fail or raise a false fatal error while a read callback is still running.

Today the constructor's setup catch only logs the exception. A failed NamedPipeServerStream creation, such as a second server on a name already held, leaves m_serverStream null, and nothing tells the caller. The IsReadyToRender setter then calls BeginWrite and Flush on that null field. In OnDataReceivedFromClient, a zero-byte EndRead still sets isReadSuccessful to true. No event is raised, and whether the loop re-arms depends on IsConnected. So a peer that closes its end just ends reading silently. The m_isDisposed field has a comment saying it is set only at the end of Dispose. Dispose releases the write lock and then disposes m_lock in the same finally.

For the setup failure I can't raise the event, because no handler can be attached while the constructor runs. So I set the fatal flag there and let callers check it. The setter uses null-conditional calls on m_serverStream, so a value set without a stream is dropped rather than throwing. For the read path, I make a zero-byte read count as unsuccessful, since the client closed its end or the pipe broke. After the read lock is released, if the read was unsuccessful and the object is not disposed, I set the fatal flag and invoke the fatal event. I raise it outside the lock so a handler can dispose this object without being refused the write lock that Dispose takes.

That check needs m_isDisposed to be meaningful when the callback runs. So Dispose sets it while it still holds the write lock. A callback that gets the read lock afterwards then sees it and stays quiet, because our own closing of the pipe is not a fatal error. I could have kept the lock disposal as it is, but a callback may still be waiting to enter the read lock, and ReaderWriterLockSlim.Dispose throws SynchronizationLockException in that case. I catch that and leave the lock to the collector, so Dispose doesn't fail because of a race.

The other coordinators need matching treatment, and those files change alongside this one. The sync sender raises the fatal event when the peer goes away, its Dispose tolerates runtimes where Thread.Abort throws, and it drops requests once the pipes are closed. The sync receiver's catch is filtered on m_isDisposed, so the abort and closing done by its own Dispose raise no FatalError. The simpler servers redo Dispose when it ran before their pipe existed. I should still check that IsFatalErrorOccurred and InvokeFatalErrorOccured behave correctly when called from the I/O callback thread.

Tests should pin down two things. First, for both the sync and async types, disposing one side after the handshake makes the other side raise FatalErrorOccured within a bounded wait. The sync type should be covered in both directions. Second, a second receiver on an in-use name signals a fatal error, and setting IsReadyToRender on it does not throw.